The room chat view still subscribes to its signals (room loaded, room chat focused, slow mode changed) through the old signal mediator, while the project is moving signal traffic onto the Peltabex signal bus. Because of this, the view probably never hears signals raised through the new bus, so chat focus and slow-mode updates can be missed. Wire this view's subscriptions and unsubscriptions to the Peltabex bus, keeping behaviour the same, so the view reacts correctly and setup and teardown stay symmetric.

Right now the view registers three listeners in its setup path through Signals.Mediator.RegisterSignalListener, one each for Signals.RoomLoaded, Signals.RoomChatFocused and Chat.SlowModeChangedEvent. Teardown first calls EndSlowModeCountdown and then calls RemoveSignalListener for the same three. The handlers are small: OnRoomLoaded and OnRoomChatFocused both call _messageInput.Focus(), and OnSlowModeChanged handles slow mode. The task is to move these subscriptions onto Peltabex.Signal.AddListener and RemoveListener, keeping the same handlers and the same order, so the countdown still stops before the listeners go away.

This code sits inside namespace Highrise.Client, so a bare Signals could resolve to the wrong symbol, and Peltabex could too. To avoid that, I fully qualify those with global::, writing global::Peltabex.Signal and global::Highrise.Signals.RoomLoaded. The handler parameter types need the same fully qualified form so they exactly match the generic argument. Chat.SlowModeChangedEvent already resolves correctly, so I leave it as it is. I keep the per-view subscriptions and do not try to route through some shared adapter, because this is a direct one-to-one swap. Each AddListener has a matching RemoveListener with the same method group. That matters because removal probably relies on delegate equality.

I need to check two things. First, whoever raises RoomLoaded, RoomChatFocused and SlowModeChangedEvent must publish them on the Peltabex bus. If they still go through Mediator, this view will go quiet. Second, Peltabex.Signal must accept these types as they are. It may need a marker interface or constraint, which I still need to look at. A test should raise each signal on the new bus and check that the input gets focus or the slow-mode state updates. After teardown, raising the signals again should trigger nothing.